Races end wrongly. Once the player has done the required laps, any car that later crosses the finish line, an AI car included, triggers level completion again, so the completion flow and its ad probably run twice. An AI car that finishes first never makes the player lose. Separately, after a time power-up the timer's warning tick keeps looping and does not restart correctly. The level tests should cover these cases so they cannot come back.

Today FinishRace calls preLevelCompleted whenever myCounter equals levelCounter, whoever enters the trigger. Its AIBody branch is an else-if on the same equality, so it can never run. I am gating completion on PlayerBody and failing the level when AIBody arrives while myCounter is still below levelCounter. That fixes both paths without adding per-car state. For the test, I extend the lap scenario so that AIBody crosses the line after the player has finished. Once the game is resumed, I assert that there is exactly one "[ad]", which probably comes from the single completion call, and that LevelFailedPanel stays hidden. Then, on the next level, where the text reads "Laps: 0/1", an AIBody entry must show LevelFailedPanel. For the test to refer to AIBody, the scene builder needs a collider with that name under AICars.

In Timer, the power-up branch switches the clip to powerUp and adds 10 seconds. It leaves audio.loop and timerBool as they are, so the tick can stay looping, and probably it will not start again when the time drops below 10 seconds a second time. The fix turns looping off and re-arms timerBool on the bonus, and I update the comment to match. The power-up test should check that the Timer AudioSource is not looping right after the pickup. After the 18-second wait it should count exactly 2 "[sound] TimerTick" entries, probably one before the bonus and one after. Unrelated to this, MenuTests calls CongratulationsPanelOkayPressed directly, so that method has to become public.